In the built scene, the player's jump carries it too high relative to the step between platforms, and pickups act as solid blocks the player bumps into instead of being collected on touch. Jumps should clear one platform step and little more, and pickups should register on contact without blocking.

Program builds the player with a default Rigidbody, so its mass is whatever the default is. The jump force is applied to that body, which means a lighter body gets a larger velocity change and overshoots the next platform. Raising the mass to 2 on the body scales the jump down without touching the force value in Player. That force is probably tuned elsewhere, so changing it would be a less local fix. The pickup comes from Solid, which gives it a Collider. That collider is not a trigger, so the player collides physically with it. Marking it as isTrigger lets PickUp's trigger handling fire. That still needs a look, to confirm PickUp reacts to trigger enter rather than collision.

Tests should pin down several things. Touching a pickup increments pickupHitCounter, destroys the pickup and updates the score text. A jump produces a clear upward velocity change. Two jumps are allowed before landing and a third is not. Walking off a platform allows no jump. Seeding Random in the test loader keeps platform layout stable.